On devices set to a locale that uses a comma as the decimal separator, level and settings XML files no longer load correctly. Values such as "0.5" fail to parse or come out wrong, and shapes, paths, obstacles and timings break. Parsing has to give the same result whatever the device culture is.

In LevelShapeData, the shape points string is split into triples. The first two entries of each triple go through float.Parse with no format provider, and the third is read as an int to decide the ShapePointType. Without a provider, float.Parse uses the current thread culture. Under a culture such as German or French, the dot in the XML's decimals is not read as a decimal separator, so parsing throws or gives a wrong number. The data is authored with a dot, so every float read from this data should use CultureInfo.InvariantCulture. Changing the thread culture globally at startup would also work, but it would affect UI formatting as well, and it hides the dependency. Passing the provider at each call is explicit.

The same bare float.Parse pattern shows up across the data classes and in ParseVector2, so I am fixing all of them together. The int.Parse calls stay as they are, and they probably don't need the change for plain digit strings. A useful test would set the current culture to one with a comma decimal, such as de-DE, then load a level whose shape points use dot decimals and assert that the coordinates come out exact.